The plane selection panel has no way to be built from its native IPlaneSelection model. Nothing wires the plane-name text field or the selection commands (along X/Y/Z axis, dynamic, from line, from three points, from entities, normal to line, named plane, and the name field's got/lost focus) to the host. The plane name is also not exposed for binding. I need the view model to be creatable from the native model, with every one of these bound to its matching host model entry and cleaned up on dispose. It should follow the same pattern as the other plane, toolpath and level view models.

The PlaneSelectionViewModel class already has the pieces around construction. These are the backing fields for the plane name and the host commands, plus destroyer methods such as DestroyPlaneNameProperty and DestroySelectNamedPlaneCommandProperty. The command properties are probably exposed elsewhere in the class already. What is missing is a constructor that takes an IPlaneSelection pointer and fills those fields, and a public PlaneName accessor. Without them the panel cannot be bound, and the destroyers never get registered. Sibling classes are getting the same treatment, including ToolpathPlaneSelectionViewModel, ToolpathCommentViewModel, PlaneTreeItemViewModel and TreeItemViewModel. So I want this one to look exactly like them.

The constructor will be unsafe and take the native model pointer, passing it to the base, which sets up m_pModelProxy. I then look up each property through m_pModelProxy->GetModel using its string key. "PlaneName" becomes an EditableStringViewModel. Each command gets a HostCommand.Create call keyed by name: "PlaneNameGotFocus", "PlaneNameLostFocus", "SelectPlaneAlongXAxis", "SelectPlaneAlongYAxis", "SelectPlaneAlongZAxis", "SelectPlaneDynamic", "SelectPlaneFromLine", "SelectPlaneFromThreePoints", "SelectPlaneFromEntities", "SelectPlaneNormalToLine" and "SelectNamedPlane". Right after each assignment I call RegisterPropertyDestroyer with the matching Destroy method, so teardown mirrors construction one for one. I use fully qualified global::ManagedUI.Interop names to avoid ambiguity with anything in the ZalvoBex.ViewModels.Planes namespace.

I considered making the wrappers lazily on first property access. But the sibling view models all set up eagerly in the constructor, and eager setup keeps the destroyer registration simple and predictable. The fragile part is the string keys. A typo, or a key the native side does not publish, will not show up at compile time. So each name has to match the native IPlaneSelection model exactly, and that still needs checking against the native declaration. I also need to check that the base class accepts an IPlaneSelection pointer directly, with no ITreeItem-style cast like the tree item classes use.

Whatever creates this view model from the native side probably needs to call the new constructor, and that call site needs a look. A test should build the view model over a native IPlaneSelection and confirm PlaneName is non-null and round-trips edits. It should confirm each command executes the matching host command. It should also confirm that disposing the view model runs every registered destroyer, with no leftover proxies or handlers.